Our wrapper for the interactive renderer's progress callback has no way to reach the progress-line orientation, the progress-line colour or the render title, and it is typed against an interface in the Wrappers namespace. It should expose those members and implement the public IInteractiveRender.IIProgressCallback interface. Then callers, such as the ActiveShade fragment manager's progress-callback getter, can return and accept it through that interface.

Right now IProgressCallback in Autodesk.Max.IInteractiveRender.Wrappers derives from RendProgressCallback, so one native pointer is held and cast to global::IInteractiveRender.IProgressCallback* when needed. It also implements IIProgressCallback from the Wrappers namespace, and __ConvertToUnmanaged takes that same Wrappers-namespace interface. The new interop members, ProgressLineOrientation, ProgressLineColor and IRenderTitle, go into a separate file as a partial class IProgressCallback. The ActiveShade code returns this wrapper typed as Autodesk.Max.IInteractiveRender.IIProgressCallback. For both of those to compile, the class needs the partial modifier and has to implement the public interface, not the Wrappers one.

I'll change the implemented interface and the parameter type of __ConvertToUnmanaged together, so callers that pass the public interface still convert. The null check in the converter stays as it is. Other code that refers to the Wrappers-namespace IIProgressCallback probably needs a look, and that interface should be retired or aliased. A test should confirm that GetActiveShadeFragmentProgressCallback returns an object that converts back to the same native pointer, and that the new properties round-trip their values.